The default tool only reacts to buildings. Clicking a moving vehicle or a citizen walking down the street does nothing, or opens the panel of whatever building sits behind them. Players expect to click any car, bus, service truck or pedestrian and get its info panel, so they can see where it is headed and jump to that building. Clicking should pick whatever is nearest along the mouse ray: building, vehicle or walker. It should open the right panel for the kind of vehicle or person, and tourists should get the tourist panels.

Right now `SimulationStep` raycasts only through `BuildingManager` and stores the result in `m_hoverBuilding`. The click handler turns that ushort into an `InstanceID` by hand and calls `OpenWorldInfoPanel`. Vehicles and citizen instances are never tested against the ray, so they cannot be hovered or clicked. `OpenWorldInfoPanel` has the same gap. It has no `InstanceType.Vehicle` case at all, and its `Citizen` case always shows `CitizenWorldInfoPanel`, even for tourists. In the `CitizenInstance` case, anything that is not a service person falls through without opening a panel.

I'll keep `m_hoverBuilding`, because the asset-editor drag still works only on buildings. I'll add an `m_hoverInstance` field that holds whatever was actually picked, and the click path will pass it straight to `OpenWorldInfoPanel`. The vehicle and citizen managers now expose `RayCast` methods that return the nearest spawned vehicle or walking instance the ray passes through. I'll query all three and keep the hit with the smallest squared distance from `input.m_ray.a`. The nearest-wins rule matters: taking a vehicle whenever one is hit would steal clicks aimed at a building in front of it. Letting the building always win would make cars parked beside walls unclickable.

The distances are not measured the same way. The building cast gives a real hit point, while the vehicle and citizen casts give the centre of a bounding ball. A pedestrian standing right against a facade might therefore lose or win by a little. That seems acceptable for picking. When the mouse ray is invalid or the terrain raycast fails, both hover fields must be cleared, or a stale vehicle could be clicked.

For vehicles I'll resolve to the leading vehicle with `GetFirstVehicle`, so clicking any carriage of a train gives the same answer. If its `Info` is null, I'll return without opening anything. A vehicle with `m_transportLine` set gets the public-transport panel. Otherwise I'll ask the AI's `GetOwnerID`. No owning citizen means a service vehicle of some building. A citizen owner whose flags include `Tourist` gets the tourist vehicle panel, and any other citizen owner gets the citizen vehicle panel. The citizen side works the same way. A clicked walking instance that is not a service person is mapped to its `m_citizen` and fed back through `OpenWorldInfoPanel`. The `Citizen` case then picks the tourist or resident panel based on the `Tourist` flag, so both entry points share one decision.

The panels are only useful if they have something to say. That means `ResidentAI` needs localized status for both walking and stationary residents: going home, going to work, at home and so on. It also needs service vehicles to report their target. That work belongs in the AI classes and is being handled alongside this change.

A test should spawn a garbage vehicle with a source depot and a target building, and spawn a walking resident heading to that target. It should click each through the default tool and check two things. The vehicle must open `CityServiceVehicleWorldInfoPanel`, and the resident must open the citizen panel. Each panel's status must name the destination, and its target button must link to the right building. It would also be worth checking that a building in front of a vehicle still wins the pick.